When a cell editor opens in the list, the edit-permission check (CanEditLine) runs before the clicked row becomes the selected row. It therefore judges whatever row was selected before, and can allow or refuse editing on the wrong line. For example, typing an amount into a payment row and then pressing Tab can misbehave. The check needs to see the row actually being edited.

In the cell-edit routine, once the editor control exists and CaseEditActivate is on, the code loops over CanEditLine and EvColonneEdit. Each one gets an EventArgsEdit built from Ligne, and the routine returns if the result is not Valide. Only after that loop does it set ColSelect to PosIndex and Selected to Ligne. A CanEditLine handler that reads the selected line instead of the event argument therefore sees the previous selection. That is the bug. The fix is to set ColSelect and Selected before the loop, with a comment saying why. Rewriting every handler to use the event argument instead would mean checking each subscriber, and I'd still need to look at them all to be sure none depends on the old order.

There is one side effect. When a check refuses the edit, the row and column stay selected even though no editor opens. That seems acceptable, since the user clicked that cell. A test should enter an amount on a bank-card payment row and press Tab. It should confirm the edit and the follow-up action apply to that row, which is probably why a card payment method is added to the test fixtures.